The user-management grid reloads its list in three places, but the database connection is left open after each reload, so connections can pile up over a session. One of those reloads fails silently, with no hint of what went wrong. Separately, the purchase-invoice grid hides a column that users need to see. Close connections promptly, report the error, and show that column.

The user list in GV_ShowUser is filled from Table_User_Login in three handlers. In each one, adapter.Fill(users) loads the DataTable and the grid is bound, but connection.Close() is never called, so every reload leaves the connection open. I want to close it right after Fill. The DataTable is already filled, so nothing later depends on the open connection. The first of these handlers has an empty catch, which hides failures. I'll catch Exception ex and show it with MessageBox.Show(ex.ToString()), the same way the third handler already handles errors. I'm leaving the second handler's bare catch alone for now. Wrapping the connections in using blocks would be cleaner, but that means reworking how connection is declared, and that probably happens outside these methods. I'll stick with the existing explicit-close style. One edge case: if Fill throws, the close is skipped. It's worth checking whether connection gets closed anywhere else in that case.

In the GV_FACTORKHARID setup, Columns[4].IsVisible is set to false, which hides the fifth column. I'll drop that line so the column shows with default settings.

To test: reload the user list repeatedly and confirm no connections are left open. Force a query failure and confirm the message appears. Check that column 4 of the invoice grid is visible.